Several display problems show up in the fine scheduling chart. After hovering over a bar, the bar keeps the state it had while its tooltip was built, not its normal drawing state. In time-recording and shift-model modes, the matching objects are drawn wrongly and absences can appear where they should not. The earliest pass-through time of an order is computed from an end time, so it comes out too late. Entries inserted into the date-sorted list land one position too early. All four should behave as intended so the chart is trustworthy.

Start with the tooltip. It calls boc.WerteAus with the current database time and true, then returns boc.ToolTip. The comment says layout evaluation normally runs without tooltips. So the object is left in its tooltip-evaluated state after a hover, and every later draw uses that state. The fix is to read the database time once and keep it in a local. Evaluate with true, copy the tooltip string, then evaluate again with false at the same time before returning. Using the same time for both calls means the second call only undoes the mode switch and does not move the object to a new moment. I'd still like to check how costly WerteAus is, since hovering now does two passes.

The draw selection by anzeigen has a classic dangling-else problem. Each branch is an unbraced foreach whose body is an unbraced if. The following else if therefore binds to the inner visibility check, not to the anzeigen check. For every time recording outside the visible range, the code tests the SCHICHTMODELLE condition and may run the breaks or absences loops nested inside. In the other modes, the first if is false, so nothing after it runs at all. Breaks and absences are never drawn then. Wrapping the first two loops in braces makes the else chain attach to the mode checks, as the comment describing the fall-through to absences intends. The last else stays unbraced, because nothing follows it.

For Durchlauf-type allocations, the code compares durchlaufZeitErste with fzz.StartZeit. When that start is earlier, it assigns fzz.EndeZeit. That is a copy slip: the minimum should take the value it compared against, which is StartZeit. As it is, the earliest time can end up later than a real start, and the value swings depending on the order of the list. Assigning StartZeit makes the running minimum correct.

In the sorted-list insertion, the loop finds the first j whose startZeit is smaller than the new entry's and sets index to j. The loop probably walks from the back. If so, the new item belongs after j, not at it, and inserting at j puts it before a smaller element and breaks the sort order. Changing index to j + 1 fixes that. I should check the loop direction and what index defaults to when no break happens. That confirms the edge cases of an empty list and an item that belongs at the very front.

Tests should cover the following. After reading a tooltip, a bar draws the same as before the hover. Each display mode draws only its own object type, including objects outside the visible range. The earliest Durchlauf time equals the smallest start time. Inserting into the sorted list keeps it ordered for equal, smaller and larger start times.